The report printers don't agree on how they refer to the Word-document export option: some spell it one way, some another, and they reach the format enum through an import that probably no longer matches where it lives. The build probably fails. Every report should compile again and save a .docx whenever the user picks the Word format.

Each report printer checks the chosen export format before calling SaveToFile. The Word branch is spelled `docx` in this Secretary printer and one LifeAndMinistryMeeting printer, `Docx` in one PublicTalks printer and `DOCX` in most of the others. A single enum member can't match all three spellings. The printers also import `JW_Scheduler.UI_Objects.Enums` as a namespace. `ReportFileFormats` is probably now an enum nested inside an `Enums` class, so the namespace import no longer brings it into scope. Together these are the likely reason the printers don't build.

I want one canonical member name for the Word option, used everywhere, and I want the nested enums reached through a static using of `Enums`. A per-file alias or fully qualified names at every comparison would also work, but they add noise across dozens of printers. Every printer that compares against the old spellings has to move together. Other callers that pass the format, such as views and settings, still need a look for the old names. A test should check that picking the Word format writes through FileFormat.Docx and that the PDF branch still writes a PDF.